When localizing an LString with a translation whose placeholders don't match the template (wrong count or unknown name), the call throws but leaves the object holding the bad text. Afterwards Format no longer produces the original output. A failed Localize should leave the string formatting exactly as before.

Right now Update assigns the new text to _localizedString first and then calls BuildReplacements(isInitialBuild: false). On a count or name mismatch, BuildReplacements throws after the field has already been overwritten. The existing comment says this outright. The object is left holding text that doesn't agree with its placeholders. Whatever replacement state BuildReplacements had built up before failing probably can't be trusted either, so later Format calls misbehave.

Checking the new text before assigning it would mean duplicating BuildReplacements' own parsing. Instead I'll remember the previous string and wrap the rebuild in a try. On ArgumentException I'll restore the old text, run BuildReplacements again so the replacements match it, and then rethrow. That rebuild should succeed, since the previous text was accepted before. A null argument still throws ArgumentNullException before anything changes. The test should localize "Hi {Name}, you have {Count}!" with a mismatched translation, expect ArgumentException, and then confirm Format("Ann", 3) still gives "Hi Ann, you have 3!".